The event log viewer breaks in two ways. On runtimes that raise EntryWritten on their own thread even though SynchronizingObject is set, Mono for one, the list view is touched from a worker thread. Copying the log also fails when it holds entries that are not information, warning or error. New entries should show up reliably, and copy should work on any log.

EventLog_EntryWritten adds the new item to allItems and then rebuilds the list, either directly or by clearing the filter text. It relies on InitializeComponent setting SynchronizingObject to this control, so the handler is assumed to run on the UI thread. Mono's event log ignores that setting and calls the handler on its own thread, so the list view is changed from the wrong thread. I keep SynchronizingObject, since it works on .NET. Inside the handler I check InvokeRequired and, when it is true, re-post the same handler with BeginInvoke and return. BeginInvoke rather than Invoke keeps the event log's thread from blocking on the UI. I update the InitializeComponent summary so it no longer says the handler may always touch the list view directly.

The copy loop walks every item in allItems and reads SubItems[1]. Entries of other types, such as audit entries, have no message subitem, so that read fails. Their ImageIndex is -1, so I skip those items. By the code's own comment, ApplyFilter leaves them out too, which I still want to confirm. Copy then matches what the list can show.

Tests should check two things. An entry raised off the UI thread must reach the list without a cross-thread error. Copying a log that includes a non-information, non-warning, non-error entry must not throw and must leave that entry out of the text.